When a field data type is given, the frequently used operator suggestions often come back with fewer than the requested maximum. Operators that do not fit the type use up slots before they are filtered out. The list should fill up to maxNumber with operators valid for that type.

Right now the query on _frequentlyUsed applies Take(maxNumber) first and sorts those strings. Only then does it look up each tuple and apply the data type filter (hasBqlFieldDataType, Item3.Contains, GetIsSpecialField). So the cap is spent on entries in declared order before the filter runs. If some of the first maxNumber operators do not support the field's type, they are dropped afterwards and not replaced. Valid operators further down the list never get a chance. Without a data type, the result is the same either way.

I'll move the cap after the filter: look up each tuple, filter by type, then Take(maxNumber), then sort. Sorting now works on tuples, so I order by Item1. That is the same key as the string, so the order does not change. Tuples.First still throws if a frequently used key has no tuple, as it does today. Now it runs for each entry until maxNumber of them pass the filter, not just the first maxNumber, so that still needs a look.

The comment has to say that filtering comes before trimming. A test should use a data type that rules out one of the first maxNumber operators. It should check that a matching later operator fills the slot and that the result stays sorted.